The data layer's dataset wrappers cannot be driven from a test project without a live server. Tests need to build a wrapper's data adapter, swap parts of it (such as the name tracker adapter), and set up its column ordinals directly. The data level and refresh method enums should also be usable on their own as `DataLevelEnum` and `RefreshMethod`. Every generated wrapper, including `GEN_LabelStyles`, has to keep compiling and behaving as before.

Right now `GEN_LabelStyles` overrides `GetDataAdapter` and `GetOrdinals` as protected. It sets `mMaximumDataLevel` through `SCDataSet.DataLevelEnum.Extended`, and its `MergeDataset` takes an `SCDataSet.RefreshMethod`. I'm making these two hooks public on the base class, so outside code such as test fixtures can call them, and so a test subclass can call `base.GetDataAdapter()` and then replace an adapter with a stub that returns no rows. C# does not allow an override to change accessibility. Because of that, every derived dataset class has to move its overrides to public in the same step, and the other generated wrappers need the same edit. Keeping the hooks protected and reaching them through reflection or a friend assembly would also work, but it is fragile. Public is simpler, and these classes are already COM-visible anyway.

The enums now stand as top-level types in the `Gen` namespace, so references drop the `SCDataSet.` qualifier. Callers of `MergeDataset` that spell the old nested name probably need a look. The behaviour of the adapter setup and the ordinal lookup should not change. A test should pin two things: a subclass can override and call `GetDataAdapter` and then substitute the tracker adapter, and calling `GetOrdinals` again after repeated fills does not add duplicate entries to `mUpdatableColumnOrdinals`.